When a player without enough credits for the full maximum bet presses Max Bet, the result should still be sensible. All lines should be selected, the total bet should match what the wallet can cover, and no spin should start. The test should check what the player sees, not an internal per-line value.

Today the low-credit part of this test sets the wallet to 100 credits and presses DecOneBetButtonPressed twice, expecting a one-bet of 10. It then presses MaxBetButtonPressed and asserts that all lines are selected and that the one-bet is still 10. That pins the per-line bet rather than what the player sees. The per-line value depends on how the controller splits an affordable total across the line count, so it is a fragile thing to assert. I want the check to be on the TotalBetText the panel shows.

I'll drop the wallet to 30 credits, where two decrements give a one-bet of 3. After Max Bet, the test should assert that all lines are selected, that TotalBetText reads "30", and that the machine is not spinning. The rest stays: IncOneBetButtonPressed returns the one-bet to 1, the wallet is restored with the matching amount (credits - 30), and the later full-wallet Max Bet still expects a one-bet of 100. The panel's max-bet handling probably needs a look to confirm it produces exactly this total.